The sync cycle is started from DispatcherTimer ticks and at startup, so its synchronous part runs on the UI thread. Each cycle can freeze the window until it reaches its first real await. Sync should run in the background and keep the UI responsive.

Right now the periodic timer's Tick handler, the one-shot retry timer's Tick handler and the startup call all invoke RunCycleAsync directly and discard the task. A DispatcherTimer raises Tick on the dispatcher thread. So whatever RunCycleAsync does before its first awaited incomplete operation runs on the UI thread. That probably includes connection setup and database calls that block. The awaits after that likely resume on the UI context as well. That is the cause of the hitches.

I'll wrap each call in Task.Run(RunCycleAsync). The whole cycle then starts on the thread pool, and no continuation captures the UI context. The other sync service gets the same treatment for its two timer handlers. The timers themselves stay as they are. Stopping the retry timer still happens on the UI thread before the work is handed off.

The open risk is anything inside RunCycleAsync that touches UI-bound state or raises events that UI subscribers handle. Those spots now run off-thread. They probably need a look and may need marshalling back through the dispatcher.

Overlapping cycles are a second concern, for example a tick arriving while the previous cycle is still running. Any reentrancy guard the cycle has needs to be safe across threads, not just on a single dispatcher thread.